Several ability scripts use local names that mislead about what they hold. In the poison attack, the spawned effect object is called "sound", though it is a general visual/audio effect that may have no AudioSource at all. Clearer names are wanted across these scripts, with behaviour unchanged, so the code is easier to read and maintain.

In PoisonAttack, when effectPrefab is set, the code instantiates it at the animal's position and rotation and stores it in a local named sound. It then looks for an AudioSource on it and, only if one exists, sets the volume from SoundManager.globalSoundsVolume and calls PlayDelayed. The object is destroyed after 5 seconds either way. Because the AudioSource is optional, the object is really the effect, and calling it sound suggests the prefab is audio-only. I'm renaming it to effect to match effectPrefab. Similar misleading names elsewhere get the same treatment: animalCheck becomes otherAnimal, trans becomes hips, hit and collider become hits and hit, and attackStartTimer becomes attackStartTime.

This is purely a rename. Null checks, the delayed play, the destroy timing and the animator trigger all stay the same. The one thing to watch is shadowing. In CarAbility the local was named animal and the code reached the owner through this.animal, so the new name hitAnimal must be used for every use of the hit animal. In AttackAbility the loop variable gameObject hid the component's own gameObject, so item has to replace it throughout the loop body. No new tests are needed. Existing behaviour, such as the poison effect still playing its sound and being destroyed, should simply still pass.